Level data can be saved but not read back: the loading method for the level buttons is empty, so edited values never return into the scene. The save file is written to a fixed D: drive path on one developer's machine, so saving fails or lands in the wrong place anywhere else. Also, saving twice in a session writes every level twice. Saving should write one entry per level to a file beside the project's Assets folder. Loading that file should restore each level button's settings, so level data can round-trip on any machine.

Right now `SaveLevels` calls `CreateLevelList`, `CreateSaveList` and `SaveToFile`. `CreateSaveList` rebuilds `sav.levelList` fresh each time, but `CreateLevelList` only appends the children of `levelsParent` to `ExistingLevels` and never clears it. A second save therefore serializes every button twice. `SaveToFile` writes the JSON to an absolute "D://Job/UnityProjects/HippoSpaceHero/JsonData.txt", and `LoadSaves` has no body at all.

For the duplication, the simplest fix is to give `CreateLevelList` a fresh list on each call, the same way `CreateSaveList` already gives `sav.levelList` a fresh one. Deduplicating would also work but hides the real problem: the list should mirror the current children and nothing else. For the path, I want the file beside the Assets folder. I'll expose that as a static `SavesPath` built from `Application.dataPath` plus "..", normalized with `Path.GetFullPath`. `SaveToFile` and the loader both use it, so they can never disagree. The example host lets `Application.dataPath` be set through `--data`, so test runs can point the file at a scratch folder.

Loading reads the file into `sav` with `JsonMapper.ToObject<Saves>`. It then walks the children of `levelsParent` in scene order, pairing each `LevelButton` with `sav.levelList[i]`. That matches how saving enumerated them. Enum fields come back as ints and are cast to `Tube.Positions` and the `LevelButton` enums. `puzzleTypesArray` is converted element by element, and `_slots` is turned back into an array. Colors are stored as the text of `Color.ToString`, for example "RGBA(1.000, 1.000, 1.000, 1.000)". A small parser drops the leading "RGBA(" and the trailing ")", splits on commas, and parses each part with the invariant culture. That way a machine whose decimal separator is a comma does not misread the values. The stored text has only three decimals, so colors round-trip to that precision and not bit-for-bit.

Edge cases: the loader assumes the file exists and has at least as many entries as there are children. A missing file throws from `File.ReadAllText`, and fewer entries throws on the index. That is acceptable for an editor tool run on a consistent scene, but worth keeping in mind. Extra entries are simply ignored. If the scene's children are reordered between save and load, values land on the wrong buttons. Order is the only key here.

A test should save a set of level buttons and then call save again. It should check that the file holds exactly one entry per child and that the file lands at `SavesPath` under the configured data folder. Next it should change the buttons and call `LoadSaves`. Every field should return to its saved value, including enum fields, the puzzle type array, the slots, and both colors to three decimals. The colour parser also deserves a direct check on a known "RGBA(...)" string.